Choosing a page from the page-link menu scrolls the view to that page, but it also moves keyboard focus onto the page. Any field being edited, or any control the user had focused, loses focus as a side effect. Jumping to a page should only scroll the view and leave focus where it was.

In the link-click handler, the code reads the page index from the clicked item's Name and calls Select() on m_panelView.Controls[index]. Select() is used only because an auto-scrolling panel scrolls a newly focused child into view. The cost is that focus moves to the page control. That probably fires Leave/validation on whatever was being edited, such as an open field editor, and the user's caret ends up somewhere they did not put it. What I actually want is just the scroll, and ScrollControlIntoView on m_panelView gives that without touching focus.

The follow-up adjustment stays as it is. It negates AutoScrollPosition.Y and subtracts PAGE_MARGIN so a strip of margin shows above the page, and then FireDocumentScroll refreshes the outlines because the scroll was set in code. The comment explaining the adjustment needs updating so it no longer refers to Select. One edge case needs a look: when the page is already fully visible, ScrollControlIntoView may not move at all, and the margin shift then applies to whatever position is current. A test should pin down two things. Focus on a field editor is unchanged after a link click, and the view lands PAGE_MARGIN above the chosen page.